The Atlas data-layer test saves a network group but never checks its preferred engines. A group's child rows could fail to save or fail to load with the group, and the test would still pass. The test should save a group together with a preferred engine and read that engine back on the group.

Today the test adds a NetworkGroupTable with only uuid, name and location. It asserts that PelvatraAtlas_COPIA.Add returns 1, then reads the group back by name and checks only the location. The child collection networkgrouppreferredengines is never exercised. So nothing shows whether the child rows are inserted with their parent, or whether Get loads them when the group is read. This mapping is probably the same mother/child one the other data layers use, joined through a parent key. It is worth pinning down in this test, next to the check that the group table exists.

I'll give the group a list with one NetworkGroupPreferredEngineTable (engine "ENGINE1", rank 1). The expected return of Add becomes 2, which assumes the count covers the parent row and the child row. I'll then require that the read-back group has exactly one preferred engine and that its engine is "ENGINE1", using Assert.Single so that a missing child and a duplicated child both fail. The list needs a System.Collections.Generic using. The windows server add and the later context queries stay as they are.